The message-of-the-day dialog code is hard to read and maintain. Locals carry meaningless names like `array` and `text`, and calls are wrapped in ceremony that modern C# doesn't need: explicit delegate construction, hand-built `object[]` argument arrays for log formatting and localization, and a three-line list rebuild to keep a single entry. Anyone touching the MOTD flow has to decode this noise first. I want the setup and display paths rewritten for clarity, with behaviour kept exactly the same, so later changes to the feature are safer and quicker to review.

The loading path reads the `motd` array from the startup response into a local called `array` and the base image URL into one called `text`. It bails out with a warning when the URL is empty, and it filters entries through `MOTDInfo.shouldShow`. It then sorts by `MOTDInfo.sortByPriority`, keeps only the first entry, logs the full image URL and starts a download that calls back into `showAfterLoading`. The display path builds a message, substitutes `{actionText}` when there is an action, localizes the button text and logs a warning when no WWW object exists. None of this is wrong. The problem is noise: the names say nothing, and every delegate and params call is written the long way.

I'll rename `array` to `motdEntries`. The `text` in the loading path becomes `baseImageUrl`, and the `text` in the display path becomes `message`, which also stops the two methods from sharing a vague name that means different things. The `new Comparison<MOTDInfo>(...)` and `new Action<Dictionary<string, WWW>>(...)` wrappers can go, because method group conversion produces the same delegates. The `new object[] { ... }` arguments to `Debug.LogFormat` and `Debug.LogWarningFormat` can become plain params arguments. `Localize.text(..., new object[0])` can become a single-argument call, assuming its second parameter is a params array, which is worth confirming. If it isn't, I'll leave that call alone. The keep-first-only step becomes a collection initializer holding `infos[0]`. I'm deliberately not switching to LINQ or rethinking the flow, because the aim is readability with identical semantics.

There is one edge to watch. The sort and the `infos[0]` access sit in the branch that runs only when the filtered list isn't empty, and that guard stays as it is. The log line and the download URL must still be the same concatenation of base URL and image URL. The early-return checks, including the `string.Empty` comparison and the warning text, keep their exact wording. A params call with one string argument still binds to the object array correctly, so the format output doesn't change. Nothing outside this file needs to change, since only locals and call syntax are affected.

For testing, I want to pin down behaviour rather than syntax. An empty or missing `motd` array, or an empty base URL, should hide loading and return without downloading. Several showable entries should leave exactly one, the highest priority per `sortByPriority`, and request the download URL built from base plus image URL. In the dialog, `{actionText}` should be replaced only when an action exists, and a null WWW should hide the image and log the warning.